The menu scene and the game scene each build their own copy of the gun holder, the recipe holder, the player data manager and the Discord activity setter. Both carry the same hard-coded starting unlocks and application id. These copies can drift apart whenever one scene is edited and the other is not. Both scenes should start from one shared setup so they always agree.

In MenuScene, the set-up block creates StaticGunHolder, StaticRecipeHolder, PlayerDataManager and DiscordActivitySetter as root objects through Obj(name, null, type). It fills the gun lists from Assets.PrimaryGuns, SecondaryGuns, DealerGuns and SpecialRecipes and the recipe lists from the common, rare and legendary recipes. It sets the unlocks to AR and Shotgun plus Pistol with no recipes, and it sets the application id. GameScene repeats this block line for line. The duplication is the whole problem: nothing keeps the two copies the same.

I'm moving the block into Assets, because that class already owns every list the block reads. The scenes differ only in how they create a root object, so I pass that in as a Func<string, Type, GameObject>. Each scene supplies a lambda over its own Obj with a null parent, which keeps the root registration in the roots list going through the scene. SetDifficulty stays in MenuScene, since only the menu creates it. The object names, the starting unlocks and the id must come out unchanged, though in the menu DiscordActivitySetter now comes before SetDifficulty in the order of creation. A test should build each scene and check that both hold these four components with the same list contents and unlock values. It should also check that the objects still count among the scene roots.